The control panel's subsystem listener asks the message bus for its messages using a message-type value as if it were a queue identifier, so it may be listening on the wrong queue and miss subsystem event messages. It should listen on the subsystem event queue, the same one the OPC UA server uses.

Right now the control panel loop calls MessageBusAPIs.RtmbRecieve with an array holding (int)RTMB_MESSAGE_TYPE.RTMB_MESSAGE_SUBSYSTEM. That is a message-type enum value being passed where the receive call expects queue or group IDs. Any match between that number and a real queue is probably accidental. The loop then skips plain RTMB_MESSAGE_SUBSYSTEM messages and decodes only subsystem event messages. So what matters is that events actually arrive on the queue the loop subscribes to. The OPC UA server loop is moving the same way, away from RTMB_GROUP.RTMB_GROUP_SUBSYSTEM_INFO, so I'm using the shared MessageRegistry.SUBSYSTEM_EVENT_QUEUE_ID here too. That gives both consumers one definition instead of two enums that could drift apart.

Only the argument to the receive call changes. The type check after it and the decoding stay as they are. The RTMB enum names are being renamed elsewhere, so the comparison against RTMB_MESSAGE_TYPE.RTMB_MESSAGE_SUBSYSTEM still needs a look to make sure it compiles and matches. A test should publish a subsystem event on that queue and check that the control panel decodes it. It should also check that plain subsystem messages are still skipped.